Device change sometimes hangs. When a step fails, such as an error or unexpected reply from the execute call, the gem-balance lookup or the delete call, or the manager not being initialized, the caller's callback never fires. A malformed balance reply even throws. The UI waits forever. Every attempt should end with exactly one callback. A failure should report false with the usual "エラーが発生しました。機種変更を中断します。" message and leave this device's user ID untouched. The uninitialized early return of the other request method should also answer, with an empty string.

Right now ChangeExecute chains three requests: execute, then getgembalance.php, then devciechangedelete.php. Only the fully successful path calls onComplete. If the execute reply fails its check, the outer if has no else, so nothing happens. The balance callback splits coinwww.text on '=' and runs int.Parse on the second piece without checking coinwww.error. A reply without "value=" makes the index out of range or the parse fail, and the exception ends the callback silently. If the delete returns an error, the inner if also has no else. The `!initialized` guards in both methods just return. The cause is the same each time: every early exit forgets the caller.

I'll add a failure callback at each exit. In the balance callback I'll check the error and look for "value=" before parsing, rather than wrapping the whole thing in try/catch. That keeps the parse on the path that was already checked and doesn't hide unrelated bugs. The user ID and gems are still set only inside the delete-success branch, so any failure leaves local state alone. The uninitialized guard in the first method gets string.Empty, since its callback takes a string. A test should serve one bad reply at each step: a non-"value" execute reply, a missing balance, a "maintenance" balance, and a missing delete. For each case it should assert exactly one false result and an unchanged UserIdManager.Instance.userId.